The writer that produces the method listing file, the .txt placed next to the object output, is called `paraMethodFile`. That name is unclear and does not say what the file holds. This makes the block harder to read and maintain. I want the variable renamed to something that describes its contents, a list of exported methods per library request. The generated file's contents and location must stay exactly the same.

The block opens a StreamWriter at the object output path with its extension changed to .txt. For each library request it writes a "Library: " header built from the output file name plus `NameSuffix`. Then, for each method group, it dumps the group options and writes one "--method=" line per exported function. That line is the encoded, fully resolved method, then "--", then the link name. Each request block ends with a blank line. The writer variable is `paraMethodFile`, and its "para" prefix is unclear. Most of what the writer does is list methods, alongside the library headers and group options, so `methodListFile` matches the surrounding comments about "the listing" and is easier to read.

This is a pure rename. Every use sits inside the using block: the header line, the `DumpTo` call, the per-method line and the trailing blank line. All of them must switch to the new name, or the code will not compile. No strings, paths or call order change. I'm not altering the path computation or pulling `GetObjectOutputPath(null)` into a local, even though it is called twice. That would go beyond a naming fix. The variable is local to this using statement, so nothing else in the project depends on the name. No new test is needed. Any existing test that checks the listing file's format should pass without changes, because the output is byte-for-byte the same.